The supplier invoice approval steps disagree about statuses, so the chain breaks. The first, operational approval accepts an invoice only in Requested and marks it plain Approved. The second step and rejection expect different states. The first approval should take a pending invoice to an operationally approved state that the later steps recognize.

Today this handler rejects any invoice whose `Status` is not `SupplierInvoiceStatusEnum.Requested`. After the permission checks it sets `Approved`, saves, and then publishes the event. The Norvatec approval now expects an operationally approved invoice and moves it to `ApprovedByNorvatec`. Rejection accepts `Pending` or `ApprovedByOp`, and creation now starts invoices as `Draft`. So this step has to read `Pending` and write `ApprovedByOp`. I could leave `Approved` and make the second step look for it, but then that status would mean "operations approved" and would be hard to tell apart from final approval.

A repeated call still fails, because an `ApprovedByOp` invoice is no longer `Pending`. The Spanish exception text and the order of save then publish stay the same. The comment that mentions "Requested" should now say Pending. Tests should check three things: a `Pending` invoice becomes `ApprovedByOp`, a `Draft` or `ApprovedByOp` invoice throws the status message, and the event is published only after a successful save. The enum definition, and how stored rows that use the old values get mapped, probably still need a look.